When mail folders are converted, each message gets a new MelsaNor number. Messages stored as plain .eml files come across fine, but a message stored as a .zip is only copied and renamed. The archive still holds the message under its old number, so in the new store the zip's name and its content no longer match and the message may not open. Zipped messages should arrive under their new number, compressed as the user chose. A zip that cannot be opened with the user's passphrase should still be carried over rather than lost.

ConvertFolder reads each line of the old folder's .dat index. It skips lines with too few fields and picks ".eml" if that file exists, otherwise ".zip". If neither exists it skips the line. Otherwise it takes a new number from GetMsgNum2, copies the file under that number, runs ModZip.CompressRun on the new base name, and appends the index line with the first field replaced. For a zip this copy is the whole problem: the name changes, but the entry inside keeps the old id, so later code looking for the new number inside the archive will probably not find it.

I want to unpack the zip rather than rename its inner entry, because ModZip.extractfileTo already exists and takes the passphrase. I extract with ModZip.g_LoginPass into a scratch folder, ConvertTemp under sNew. I trust the result only when the call returns 1 and the old id's .eml is actually there. Then I move that .eml to the new numbered name, and CompressRun repacks it per nCompress like any plain message. If either check fails, I copy the zip across unchanged, as today, so nothing is dropped. I pull the old id and old path into locals and check for the .eml directly, so an .eml still wins when both files exist. The scratch folder is deleted once after the loop, not per message. Anything else an extraction leaves there just sits until the loop ends. If an exception breaks the loop, the folder stays behind. That probably deserves a look.

A test should cover four things. A zip opened with the passphrase should come out as the new-numbered message, compressed as chosen. A zip that does not open should be copied as a .zip under the new number. The index line should carry the new number in both cases. ConvertTemp should be gone afterwards.